The new checkout cannot get several figures it needs from the older meal business data. For a bill that spans several tables it cannot show each table session's amount, counting set-meal dishes once at the set meal's price. For a member card it cannot look up the member price of each dish from the card type's price setting. It also cannot tell whether a bill has time-charged tables whose timing is still running, or how often the bill has been printed as settled. Checkout needs all four to total, price and guard a bill correctly.

The namespace for the older meal business data already holds some adapters in this file, all built on TableAdapterBase. The checkout work also adds adapters in the newer NewMealBusinessDataSet namespace, but the four reads I need here belong with the older data set's typed tables. The checkout code probably calls them through that namespace, so they go in a second block of the same namespace in this file.

For the per-table amount, each session in Meal_ArrangedTables for the bill gets two sums. The first sums Dues4Food over its order-food rows that are not set-meal details. The second sums Price4Suit times Quantity over the set meals of the session's captain's orders. Leaving out the IsSuitDetail rows is what stops a set meal from being counted twice. Both sums are wrapped in coalesce so that a session with no dishes reads 0 and not null. I use a left join to DiningTables so that a session whose table row is gone still shows up. Rows are ordered by ArrangeDatetime so the tables appear in the order they were opened.

For member prices, the card type's MealClubPriceType picks the dish's price column: 1 gives Price2, 2 gives Price3, 3 gives Price4 and 4 gives Price5. I filter on "between 1 and 4", so any other value gives no rows and the caller falls back to normal prices instead of getting nulls. Inactive foods are left out, and SpecificationNo is set to 0. Set meals have only one price, so the set-meal lookup returns an empty typed table. That keeps the caller's code path the same without inventing prices. The food id column is aliased as lowercase foodid. Whether it binds to the typed table's column name still needs a look.

For bill guards, a time-charged table is one whose DiningTablesChargeItems has ChargeFashion 3. The first count covers every session of the bill on such a table. The second count narrows that to sessions that have no last state in ArrangedTableState marked IsStopTime, which means the timing has not been stopped. The print count simply counts the bill's rows in Meal_BillPrintLogs. All three values go through Scalar and Convert.ToInt32, and every query takes the id as the @p0 parameter, the same way the existing adapters do.

The typed tables CombinedTablesAmount and ClubPriceFoods in MealBusinessDataSet must exist with matching columns. This Meal_BillsTableAdapter is a different class from the partial one in the newer namespace, so callers must use the right namespace.

Tests should pin down several things:
- a session with plain dishes plus one set meal totals the dues plus price times quantity, and its detail rows are not added;
- an empty session shows 0 and keeps its table number;
- sessions come back in arrival order;
- each price type from 1 to 4 maps to its column, and type 0 returns nothing;
- the set-meal lookup is empty;
- with two time-charged sessions where one is stopped, the counts are 2 and 1;
- the print count matches the number of log rows.